The built-in chart style presets set their default run properties with opaque TextFormat members such as `_r`, `_t` and `_v`. Nobody reading a preset can tell that 1200 is a kerning value or what 20 and 0 stand for. Other presets already use readable names, and some spell the same setting differently. The presets should set kerning, character spacing and baseline through one consistent set of meaningful names. The produced styles must not change, because these tables define what every chart looks like by default.

Each entry in this preset table builds its `_defRPr` with `new TextFormat(true)` and an object initializer. Almost every text entry sets `FontSize = 9` and `_r = 1200`. Entry 0 also sets `Capitalization = TextCaps.All`. Entry 24 is the odd one: `FontSize = 14`, `Bold = false`, `_r = 1200`, `Capitalization = TextCaps.None`, `_t = 20`, `_v = 0`. The code does what it should. The problem is that `_r`, `_t` and `_v` say nothing about what they hold, so the presets are hard to check against the chart style definitions they are meant to reproduce.

Across the preset files I mean `_r` to be written as `Kerning`, `_t` as `Spacing` and `_v` as `Baseline`. Some preset files already use `Kerning` and `Baseline`, and write character spacing as `CharacterSpacing`. Others also carry `p_a`, which I plan to spell `NormalizeHeight`. One name per setting across every preset is the point, so `CharacterSpacing` becomes `Spacing` wherever it appears.

I could leave the underscored members alone and only add comments. Another option is to keep both spellings side by side as aliases. Comments drift, and we already have a comment here that names `_t` and `_v` directly. Two names for one setting is exactly the inconsistency I want to end. A straight rename of every use, with no change to the values, keeps behaviour identical and leaves one obvious way to write a preset. Each value has to stay on the same slot it was on: 1200 on kerning, 20 on spacing for entry 24 and 0 on baseline. Swapping spacing and baseline would compile and silently change the output.

There are a few edge cases. In one other preset, `IsSpacingUnset = false` sits next to the spacing assignment. I need to check that assigning `Spacing` still sets the same state as assigning the old member did. Otherwise entry 24 here, which sets spacing without that flag, might serialize differently. The same check applies to `Baseline` taking `0` here and `0.0` or `0d` in other files. The numeric types must still convert the way they did. The `TextFormat` definition itself needs a look to confirm these names are real settable properties that write the same backing state. Entry 24's comment still names `_t` and `_v`, and that deserves a look too.

Every preset file that sets run properties has to move together, including the ones I am not editing right now. Any remaining reference to the old members, or to `CharacterSpacing`, should be searched for across the project. If the old names are dropped, the compiler will catch most stragglers. Serialization code that reads these fields by their old names probably needs to be checked as well.

A test should pin the output rather than the spelling. For each preset, build the style table and compare every entry's default run properties with the values before the rename. That means kerning 1200 on the text entries and, for entry 24, a 14-point non-bold run with caps None, spacing 20 and baseline 0. A round trip through the chart style writer, comparing the written kerning, spacing and baseline with the current output, would catch any mix-up between those fields.